Several methods in the database helper class use cryptic local names that make the code hard to read and review. Examples are `di`, `udi`, `arr`, `_params`, `ssdc`, `ess` and `temp`, and one local, `ListOfBoots`, is PascalCase. Readers have to work out what each one holds before they can follow logic that already has subtle parsing and formatting behaviour. I want these locals to have descriptive camelCase names that match what they hold. Behaviour, SQL text, parameter names and logging output must stay exactly the same.

The methods involved read rows from SQLite and build query parameters, and their locals give almost no hint of their purpose. In the background-app reader, `di` holds the parsed DefaultAction and `udi` holds whether the default action applies. The value in `udi` decides whether the row is added to `actions`. In the detail-update loop, `arr` is the QuestionParams string split on '|'. The last piece of it, stored in `_params`, becomes the `@Hints` parameter. In GetSettingValueAsDateTime, `ssdc` is the raw setting string and `ess` is the log message. In the service-problem cleanup, `temp` holds the parts of the key split on '?'. In GetLastBootDetails, `ListOfBoots` is a local but is capitalised like a property.

The renames follow from what each value is used for: `defaultAction`, `useDefaultAction`, `questionParams`, `hints`, `value`, `message`, `keyParts` and `listOfBoots`. I take `hints` from the `@Hints` parameter that `_params` feeds. `questionParams` matches the `QuestionParams` property it is split from. A wider tidy-up could change more, for example dropping the unused DefaultAction parse or replacing the string-concatenated DELETE built in the service cleanup. I am not doing that here. Each of those would change behaviour. Removing the parse, for instance, would change which rows throw and end the read early. The comments around these spots already describe that behaviour, so I keep this to a pure rename.

`defaultAction` is assigned and never read. I still keep the assignment. `int.Parse` on a malformed DefaultAction throws inside the row delegate, and that is part of what the read does today. Removing the line would quietly change which input ends the read early. The one-element split cases also stay as they are. A QuestionParams without '|' is still passed whole to string.Format and also used as the hint. A key without '?' is still used whole as KeyName. The rename changes none of that.

The main risk is name collisions. I need to check that `value`, `message`, `hints`, `keyParts` and `questionParams` do not shadow or clash with parameters, fields or other locals in their methods. Several of these names sit inside anonymous delegates, where C# rejects a local that conflicts with one in the enclosing scope. `listOfBoots` is captured by the ExecuteReader delegate and then used in the final OrderByDescending. Both uses have to change together, along with the Add inside the `BootTime != -1` check. `hints` has to replace `_params` both where it is assigned and in the `@Hints` SQLiteParameter.

Nothing outside this file should need to change. All the renamed identifiers are locals, so no caller, reflection lookup or serialized name can depend on them. The SQL text, the parameter names such as `@Hints` and `@FileHash`, and the format string "Error GetSettingValueAsDateTime, name=[{0}]; " stay identical. Stored data and logs are therefore unaffected.

A test should pin the behaviour that is easiest to break by accident. GetSettingValueAsDateTime should return DateTime.MinValue for an empty setting and the parsed date for a valid invariant-culture string. The background-action read should return only rows whose UseDefaultAction is 0. The detail update should store the last '|' piece as Hints, and should skip an entry whose Question references a format item beyond the available pieces. GetLastBootDetails should return boots newest first by TimeCreated and leave out boots with an empty UptimeAtIdle. If those pass before and after the rename, the change is behaviour-neutral.